Replacing the character for a code with text longer or shorter than one character shifts every later position in the character map. After that, the map no longer lines up with the byte table. Such replacements should leave the map unchanged, so later lookups stay correct.

Today CopyIcon finds the code's index in fontCollection and checks it against a sentinel, which is probably the not-found value. It then splices firstNames into namesAvailable in place of the character at that index. The splice keeps the text before the index and the text after one position, and drops firstNames in between. It never checks the length of firstNames. A multi-character string lengthens namesAvailable, and an empty one shortens it. Either way, every later character moves off the byte it belongs to. The existing comment already names this risk without guarding against it.

I'll treat wrong-length text like a missing code and add a firstNames.Length == 1 condition to the guard, so the map is left untouched. That matches the documented behaviour for unknown codes. Truncating or padding the text would quietly store something the caller never asked for. I'll move the explanation into the summary. Tests should check three things: one-character text replaces in place, empty or longer text leaves namesAvailable identical, and a missing code still changes nothing.